When I switch the autopilot on during a ride and then start the next ride, the autopilot comes back off. The player's autopilot choice should carry over from one ride to the next, so they don't have to turn it on again every time a level loads.

AutopilotV1 saves the autopilot state in three places: the tutorial branch of StartInvokeCostil, the disable path and the enable path. All three call PlayerPrefs.SetInt("Autopilot", 0 or 1) directly. The code that checks the key goes through PlayerPrefsHelper instead. StartInvokeCostil already calls PlayerPrefsHelper.HasKey("Autopilot"), and the restore on load probably uses PlayerPrefsHelper.GetBool. If the helper stores booleans under its own format or key, then a raw SetInt is never seen on the next load. The key then looks missing or false, and the autopilot starts off even though the player enabled it. I still need to check how the helper stores booleans to confirm this.

The fix is to write through PlayerPrefsHelper.SetBool in all three places, so reads and writes use one scheme. The other option, reading with raw PlayerPrefs, would break the HasKey check and would differ from how Tutorialassist is already handled. The tutorial branch and the disable path keep writing false, and the enable path writes true. A test should start a ride, click autopilotBtn, load the level again, wait until a new AutopilotV1.Instance is running, and then assert that enable is still true.